The package-install code in the Install namespace stores the values read from a package's info file in local variables whose names don't match how they are used. One is named as if it were temporary. Another is named as if it always held the help package's minimum required installer version. In fact it is a general minimum-version field: for help packages it is checked against the installed help version, and for realtime packages against the installer version. This makes the validation rules hard to read and easy to get wrong. Please give these locals accurate names without changing any install behaviour.

Right now the install routine calls PackageValidator.Validate and receives the package type, description, a version number, a minimum version, an emergency-fix flag, a build date and error text. The version number goes into tempNewVersion and the minimum version into helpMinReqInstaller. Nothing about tempNewVersion is temporary. It is the package's new version, and the code uses it for the zero check, the downgrade checks against the current installer or help version, and the formatted Version strings. The misleading name hides that it is the one central value for every package type.

helpMinReqInstaller is worse. In the HELP branch it is compared with currentHelpVersionNum, which yields RequiresPriorHelpUpgrade, so there it means a minimum help version. In the REALTIME branch the code requires it to be nonzero and compares it with GetVersionNumber( currentInstallerVersion ), which yields RequiresNewerInstaller, so there it really is a minimum installer version. The same field means different things depending on pkgType. A name tied to one of those meanings makes the HELP comparison look like a mismatch when it isn't. The neutral names newVersion and minVersion match the role of the out parameters in the Validate call and read correctly in every branch.

I'm keeping this a pure rename rather than, for example, splitting the minimum into two locals per package type or moving the comparisons into helpers. Splitting would mean reading the same out value into one variable and copying it, which adds noise for no gain. Restructuring the branches is a larger change than the naming problem calls for. The comparisons, the fail codes and the format strings such as "v{0}_{1}_{2:D2}_{3:D2}" all stay exactly as they are; only the identifiers change.

A second Validate call, later in the file for the HELP type, also declares a helpMinReqInstaller local. It should become minVersion too, so the same concept has one name throughout the file. That block's helpVersionNum already describes its value accurately, since only a help version is involved there, so I'll leave it. The minVersion there only receives the out value and isn't used afterwards in that condition.

On edge cases, a rename can't change the mixed int/uint comparisons against GetVersionNumber, or the checks that treat zero as "not specified" in the HELP branch. I do need to make sure neither new name collides with an existing field, property or parameter in the enclosing class. A shadowed name would compile and quietly change which value a comparison reads. Version is assigned in these branches and is clearly a member, so I'll check for any member called newVersion or minVersion before settling on them. Both declarations sit in separate method scopes, so they don't clash with each other.

Behaviour should be identical, so tests should pin down the existing outcomes. An installer package older than the current installer still gives CannotDowngradeInstaller. A help package whose minimum exceeds a nonzero current help version gives RequiresPriorHelpUpgrade. A realtime package with a zero minimum gives InvalidPackageInfo, and one whose minimum is above the installer version gives RequiresNewerInstaller. Successful cases should still produce the same Version strings, including the empty string for emergency-fix help packages.